The shared libraries this web layer depends on have been updated, and the document-access code no longer builds against them. The page-type enumeration now uses different member names. Stamp file providers for annotation management are obtained differently. The PDF conversion helper reports its result code back to the caller. The document-access check on the service proxy takes an extra argument. The goal is to bring this code in line with the new APIs and keep its behaviour the same: pages are still classified by file extension, converted to PNG-based items, and annotations and access checks work as before.

Right now `GetPageType` maps a document file's extension, compared in upper case, to a `PAGE_TYPE`. JPG and TIF go to `TIF_WITH_ANNO`, PDF to `PDF`, PNG to `PNG_WITH_ANNO`. Anything empty or unknown goes to `NON_PRINTABLE`. `ConvertDocToPNGBasedPageItems` switches on the same members to choose a converter. The annotation path builds its stamp provider through `CHelpers.CreateStampFileProvider(sysContext)`. `ConvertPdfBasedToPnGBased` calls `ImageHelper.ConvertPDF` without a result-code argument. The access check calls `proxy.GetDocAccessFromDocId` with three arguments. Each of these points now conflicts with the updated libraries.

The enum members are now `TIF_BASED`, `PDF_BASED`, `PNG_BASED` and `BINARY_BASED`. I'll rename them one for one in both `GetPageType` and the dispatch switch. I'll also update the doc comment so it names `BINARY_BASED` as the fallback for empty or unknown extensions. The mapping stays exactly as it is, including JPG being grouped with TIF and the early return for an empty extension. There is a related spot elsewhere that calls `GetPageType` and then rewrites `TYPE` 2 to 3 before conversion. That rewrite probably compensated for how the old numeric values lined up, and it probably has to go now. I still need to confirm the new numeric values, so that dropping it does not send a page to the wrong converter branch.

Stamp providers now come from `StampProviderFactory.CreateStampFileProvider`, which takes a second argument. I'll pass `null`, matching what the other call sites in the project are moving to. I still need to check what that parameter controls and whether `null` reproduces the old default. I could add a local wrapper that keeps the old `CHelpers` name, but that would hide the new factory and leave two ways to build a provider. Calling the factory directly keeps every call site uniform.

`ImageHelper.ConvertPDF` now takes a `ref FileConverterReturnCodes`. I'll declare a local initialised to `SuccessTIFF` and pass it in. The method still builds its page list only from the returned file list and does not look at the code afterwards, so its behaviour is unchanged. Branching on the code would be a separate decision. Since it starts at a success value, I need to confirm that `ConvertPDF` always writes it on failure; otherwise a later consumer could be misled. The service code converting PDFs initialises its own code to `OK` instead. I'll keep `SuccessTIFF` here, but the two should probably be made consistent at some point.

`GetDocAccessFromDocId` gains a fourth boolean, and I'll pass `false`. What that flag means is unclear from this call site, so I still need to look at the proxy signature. `false` should be the value that keeps today's access semantics, not one that widens or narrows them.

Tests should pin `GetPageType` for ".jpg", ".JPG", ".tif", ".pdf", ".png", an unknown extension, and a path with no extension. Those should map to `TIF_BASED`, `TIF_BASED`, `TIF_BASED`, `PDF_BASED`, `PNG_BASED`, `BINARY_BASED` and `BINARY_BASED`. A dispatch test should check that each type reaches the right converter, especially now that the 2→3 rewrite in the caller is gone. For the PDF path, a test should confirm the returned page list is built from the converter's file list no matter what result code comes back.